The gear code for buoy throwing, pot hauling, net hauling, carrying, putting down and fish sorting names its animation clips with raw strings like "PickUp", "ThrowBuoy" and "HaulPot_LiftAndPlace". It times those clips with bare seconds such as 2.1f or 0.93333334f. The same names and timings are repeated in several files that have to agree with each other. A typo or a retimed clip quietly breaks hand-offs or the carry pose. I want each clip name and shared timing point defined once and referenced everywhere, with no change in gameplay.

In the pot and buoy gear, the coroutines ask for clips by literal name through fa.Play, through ModAssets.Clip to check the asset exists, and, for the pot outro, through ModAssets.ClipLength. It then waits a hand-tuned number of seconds before the next step. The pickup waits 2.1f once the clip exists and 0.6f without it. The throw releases the buoy at 3.5f. The pot lift grabs at 2.4f and subtracts 4.3333335f from the lift length before the outro. The carry-pose code compares fa.CurrentClip against the same strings and thresholds. It treats "PickUp" from 0.93333334f until 2.1f as held between the hands, and its carry weight ramps from ClipTime minus 2.1f. So the settle time for the pickup is written in at least two files, and both copies have to match the keyframe in the animation.

That is the real problem. Nothing ties these literals together. If someone renames a clip in the asset bundle or retimes the pickup, they have to find every "PickUp" string and every 2.1f by hand. A missed one gives no error: ModAssets.Clip just returns null and the fallback timings kick in. Or the carry pose snaps at the wrong moment. Sorting, the net gear and the hook-target check in the animator carry their own copies of "PullInBuoyWithHook" and similar names.

My plan is a small static class, Clips, with const string names and const float timing points. It covers PickUp, PutDown, ThrowBuoy, PullInBuoy, the pot and net intro, loop, lift and outro clips, and PlaceFish. For timings it covers PickUpGrab, PickUpSettled, ThrowRelease, PotLiftGrab, PotLiftSetDown, PutDownRelease, PlaceFishGrab and the sorting turn angle. I prefer consts to an enum because HaulLoop.Run, fa.Play and ModAssets already take strings, and consts let fa.CurrentClip comparisons stay as plain equality checks. Reading timings from animation events at runtime would be more robust. But it would change how the coroutines are driven, and this should be a pure rename.

The fallback numbers stay inline, because they only apply when a clip is missing and belong to the caller: 0.6f, 0.5f, 0.3f and 0.9f. A few clip-specific thresholds that appear in only one place also stay as literals for now. These are 1.9333334f for the pot carrier hand-off, 3.55f in the throw pose, and 2.0333333f and 4.4333334f in the lift-or-place window. The shared values are the priority. The sorting turn becomes a positive constant negated at the call site, so the face direction keeps the same sign.

Because the values must equal the old literals exactly, I will copy them digit for digit. PickUpSettled must be 2.1f so the pot gear wait, the lift-or-place window and the carry-weight ramp stay in step. PickUpGrab must be 0.93333334f, ThrowRelease 3.5f, PotLiftGrab 2.4f and PotLiftSetDown 4.3333335f. PutDownRelease must be 1.9333333f, PlaceFishGrab 1.0666667f and the turn 75 degrees. The string constants must match the asset names byte for byte, including the underscores in HaulPot_Intro and HaulNet_Outro. Otherwise every lookup silently falls back.

A useful test loads the asset bundle and asserts that ModAssets.Clip returns non-null for every name in Clips. That catches renames immediately. A second check asserts each timing constant is below ModAssets.ClipLength for its clip, so no wait points past the end of the animation. Beyond that, the pickup, throw, pot haul, net haul, put-down and sort sequences should play in game exactly as they do now.